When the connection to XSOverlay drops and comes back, the overlay shows nothing for the current media until the track or playback state changes. The last payload was already sent to the old connection, so the fresh one gets skipped as a duplicate. After a reconnect, the current media state should be pushed straight away. Sends that overlap from different triggers should not interleave.

Right now `SendXSOMessage` builds an `XSOMessage` and serializes it. It only sends when the JSON differs from `LastMediaUpdate`. The existing comment says so directly: a reconnect with unchanged media sends nothing. A `forcePushUpdate` gets through only because that path clears the last payload first. The `ReconnectionHappened` handler just calls `SendXSOMessage`, so after a reconnect the new socket never gets the state unless something changes. I'll mirror the force-push path by setting `LastMediaUpdate = null` in the reconnect handler before sending. I'd rather keep the dedupe check as the one place that decides whether to send than add a bypass parameter.

The method is now reached from media events, force pushes and reconnects, which probably run on different threads. One caller could clear `LastMediaUpdate` while another is comparing or assigning it. I'll mark the method `MethodImplOptions.Synchronized` so the compare and update run one caller at a time. That doesn't cover the write done in the reconnect handler itself, which stays outside the lock. The `Task.Run` send also runs outside it. I'll update the comment to name both exceptions. A test should check that a reconnect with unchanged media still sends exactly one payload, and that a repeated identical update with no reconnect sends nothing.